Instantiated copies of level tiles carry Unity's "(Clone)" suffix, so they don't pick up their saved counts and keep whatever values they had before. Separately, decrementing a tile's count when it is already 0 pushes both the field and the stored PlayerPrefs value below zero. Clones should read the same key as their source tile, and counts should stop at zero.

Right now the switch in MaterialsChange matches _transform.name exactly, so a GameObject named "Level111(Clone)" runs no branch. Both fields keep their previous values, and those values still decide the material. The simplest fix is to strip "(Clone)" from the name before switching. Then a copy resolves to the same key as its tile, and the existing cases don't need to change. Matching prefixes or trimming everything after a parenthesis would be looser than needed. Plain Replace only removes that exact string, wherever it appears in the name. Any other renamed object still falls through, as before. I'll update the comment above the switch to say this.

The decrement guard is `_thatTotalvalue >= 0`, so at 0 it still decrements the field and calls DecreseSave. DecreseSave subtracts from the stored count, so PlayerPrefs can go to -1. Changing the test to `> 0` stops at zero, and the summary comment needs the matching wording. For a group tile only the field changes, and Update replaces it anyway, so the stricter check does no harm there. The test should take a clone through repeated decreseTotalvalue calls past zero. It should show the Level111 key read through the clone, then assert the stored value stays at 0 rather than going negative.